The connection type schema has no field saying whether one connection group of that type holds several connections. The 018 Connectivity code reads such a column, so the schema must define it. That way the column exists and has a sensible default for types that never set it.

Right now the connection type schema defines Connection_Type, Multiple_Channel and NetworkDevicePortTypeGUID, both in its Fields enum and in GetFields. Nothing there says whether a connection group of this type holds more than one connection. 018 Connectivity reads that value, so I'm adding a MultipleInConnGroup member to the enum and a matching DBField. Because the field name comes from Fields.X.ToString, the enum member and the field have to be added together. I'm also doing schema-only additions in the PortDetail, SetType and account files at the same time for the same kind of 018 reference.

The new column is a Boolean, not required, and defaults to DbFieldDefault.DefaultOff. Existing connection types then behave as single-connection groups until someone sets it, which matches how they work today. I'm putting it last, after NetworkDevicePortTypeGUID, so the existing enum ordinals stay the same. A test should check that GetFields returns the new column as an optional Boolean whose default is off. I should still check how 018 treats the column when its value is missing or null.